The archive export control refers to the application name as Alrelin.App.Name in the two warning dialogs shown when the requested start date is before the earliest archived date. Elsewhere in the Auto controls that name is now reached as Alrelin.AppFramework.App.Name. This control needs to follow the same reference so the project builds and the dialog titles stay the application name.

When the start time in the export range is earlier than minDate, the control shows warnings captioned with Alrelin.App.Name. If the end time tk is also before minDate, it warns and returns. Otherwise it asks Yes/No, and on Yes it moves T0 to minDate. Other files in the project, such as the main control and the new owner and import dialogs, now use App from Alrelin.AppFramework. So the old reference here probably no longer resolves and has to move with them.

I am using the fully qualified Alrelin.AppFramework.App.Name rather than adding a using directive. That matches how the main control spells it, and it avoids any clash with a short App name inside the Alrelin namespace. Only the captions change. The branches, the messages and the rule that any answer but Yes aborts all stay as they are. Nothing here calls for a test beyond a clean build. A manual check should confirm that both dialogs still carry the application title.